Paths coming from directory enumeration and from the multi-select open-file dialog sometimes reach the converter in a mixed or forward-slash form. The conversion code expects Windows backslash paths. Every file and folder path that the wizard collects should use backslashes consistently, so that later path handling and matching work reliably.

Today the recursive folder walk takes whatever System.IO.Directory.GetFiles and GetDirectories return for the folder d and feeds those strings straight into its per-file and per-subfolder loops. The file-picker branch does the same with openFileDialog2.FileNames. If the root path a user gives contains forward slashes, the enumerated children probably keep that separator style. Any later code that splits on backslash, builds folder names, or compares paths would then misbehave. I want a single normalization point. So I'll add a BackslashPaths helper that takes a string array and returns it with forward slashes turned into backslashes, and wrap each source array with it where it is obtained. The alternative is to fix each downstream use, but that would scatter the fix.

The same dialog pattern exists in another form, so that call site needs the wrapper too. The helper's placement still needs a look, since both forms must reach it. Edge cases are an empty array, which should come back empty, UNC paths, and paths that already use backslashes. A test should pin down that mixed-separator input comes out all-backslash and that input that is already normalized stays unchanged.